The business-partner (往来单位) management window and the "往来账务初始化" dialog for choosing which account to initialise still open as empty forms that do nothing. Users need to browse and edit partner records, and to start the supplier-payable, customer-receivable and fund-lending initialisation from one dialog. Until then, partner data and opening balances cannot be maintained.

This file declares minimal, empty form classes whose constructors take params object[], so any call site compiles and shows a blank window. FormBargainer and FormChooseInitBook are both declared directly in WindowsApplicationMain, and there is a second FormChooseInitBook inside WindowsApplicationMain.BargainerInfo. I am writing the real FormBargainer and FormChooseInitBook in WindowsApplicationMain.BargainerInfo. The empty BargainerInfo.FormChooseInitBook has to go, or the type is defined twice. The ones in the root namespace also have to go. Code that sits in WindowsApplicationMain and imports BargainerInfo would otherwise probably bind to the enclosing namespace's empty class instead of the imported real one, and the change would do nothing.

The new FormChooseInitBook opens FormBargainerMoneyBookInit with the running mode 0, 1 or 2 for the first three buttons, and the fourth button only closes. So I am adding an empty FormBargainerMoneyBookInit declaration in BargainerInfo in the same params object[] shape, so the int argument compiles. I still need to check every call site of FormBargainer and FormChooseInitBook. Each one should resolve to the BargainerInfo types and pass arguments that match the real constructors: FormBargainer takes two or three strings, and FormChooseInitBook takes no arguments. A test should confirm the project builds, and that each of the three initialisation buttons opens the right mode and then closes the chooser.